In SkillManagerScript, the counter that tracks how many skill sub-command buttons are enabled has the vague name `num`. It decides whether to show "使用できるスキルがありません。". It should have a name that says what it counts, so the check is clear at a glance. Behaviour must not change.

Right now the method declares `int num = 0`. Inside the loop that enables each usable skill's button and texts on BattleManager, it increments `num`. Afterwards it writes the "no usable skill" message when `num == 0`. The name gives no hint that it is the count of skills the player can actually use, so readers have to trace the loop to find out. I'm renaming it to `usableSkillCount`. I'm not restructuring anything, for example swapping it for a bool flag. A count keeps the present shape and might be useful later, and a plain rename carries no risk.

The variable is local, so only its declaration, the increment and the zero check change. Nothing outside the method depends on it. This fits the naming cleanups going on elsewhere in the code. A test should confirm that when no skill passes the MP/availability check, the message text is still set, and that when at least one does, it is not set.